In PlayerProfileManager, the two handlers that set the player's profile picture, one from the gallery and one from a file path, hold the texture in a local called tempImage. It is not temporary: it becomes the shown photo and the stored GlobalGameManager.playerProfileImage. The name should say what the value is so readers aren't misled, with no change in behavior.

OnImageLoadedFromGallary takes the texture from the picked Sprite. The path-based handler gets its texture from NativeFunctionalityIntegration.SharedInstance.ParseFilePath with the "profileImage" key. Each one stores the result in a local named tempImage, assigns it to the RawImage at "Mask/Photo" under profileImage, and then assigns it to GlobalGameManager.playerProfileImage. Since the texture is kept globally as the player's profile image, "temp" misdescribes it and could tempt someone to dispose of it or treat it as throwaway. "Image" is also loose, because the value is a Texture2D, not a UI Image.

I'll rename the local to profileTexture in both handlers. Nothing else changes: no type change, no helper to share the two assignments, and the early-return check and the Debug.Log stay as they are. Only local variables are renamed, so no other file needs a change. A behavior test isn't really needed. At most I'd confirm that both handlers still set the RawImage texture and GlobalGameManager.playerProfileImage to the same instance.